The paged model-list query for price plans builds broken SQL when no sort is given. An empty sort leaves Row_Number() with a bare "Order By". Paged lists should work without an explicit sort and order by ShowIndex, as the unpaged list already does.

Right now the paged GetModelList for GL_PricePlan puts strSort straight into "Row_Number() Over ( Order By ... )". The comment there admits that strSort must not be empty and that there is no ShowIndex fallback. So a caller whose sort list turns into an empty string gets "Order By  )" and the query fails. The unpaged list already falls back to GetOrderSQL, which orders by ShowIndex. I want the paged path to behave the same way.

I'll pick the Over clause content depending on the sort. If strSort.Trim() is non-empty, I emit " Order By " plus strSort. Otherwise I call this.GetOrderSQL(). That works only if GetOrderSQL returns a complete Order By clause, which I still need to confirm. Some sibling DAL classes have an empty GetOrderSQL and need a SysID fallback instead, so I'll check each one. A whitespace-only sort should count as empty. The stale comment needs updating. A test should build a paged query with an empty sort and check that rows come back ordered by ShowIndex.